The model health check over-reports unused views. Sheets count as unused views, because nothing places a sheet on another sheet. Schedules that are placed on a sheet also count as unused. The UnusedViews figure should count only real printable views that appear on no sheet.

Right now the health check collects every View that is not a template and that CanBePrinted. It then compares that list against the ViewIds of all Viewport elements. A ViewSheet passes the printable filter but can never be a viewport's view, so every sheet counts as unused. Schedules are placed on sheets through ScheduleSheetInstance, not through Viewport, so a placed schedule never lands in the "on sheets" set and is reported as unused as well.

The fix has two parts. First, I leave ViewSheet out of the candidate list. Second, I add the ScheduleId of each ScheduleSheetInstance to the set of placed view ids, next to the viewport view ids. The other approach would be to drop schedules from the candidates entirely. That would hide schedules that really are unplaced, so I won't do it.

The test should record UnusedViews first. It should then create a sheet, create a Walls schedule and place the schedule on the sheet. Afterwards the count must still be the same.